The main-screen extras tests repeat boilerplate that other test classes also repeat: each one reads the coin count its own way and starts a round by clicking StartBtn and waiting two seconds by hand. Several tests also overlap. The sound tests are split in two, and two countdown-gift tests walk the same timer path. The suite should read as one consistent style, with shared steps written once for all test classes and overlapping scenarios merged. This keeps the suite shorter and faster to run while still covering the same behaviour.

This class defines a private static `Coins` property over `Player.instance.GetCoinInt()`. Its round-starting code, in `FillBoard` and in the sound test, is the pair `Do("click StartBtn"); Wait(2);`. The same pair appears in `RoundTests` and `RuleTests`. Those classes, and `MainScreenTests`, call `GetCoinInt()` directly and loop on `GuidePanel/NextBtn` by hand. None of this is wrong, but each copy can drift on its own. If the start delay ever changes, every copy has to be found and fixed. So I want `Coins`, a `StartRound()` helper and a `PastGuide()` helper in the shared `GameTest` base. Every class then calls the same code and I drop the local `Coins` here. I still need to check that the base-class version returns the same `GetCoinInt()` value, so the coin assertions keep their meaning.

The sound tests are two facts that each begin with `PastFirstStart()`. The second one only turns sound off again before restarting. I can chain it onto the end of the first. Toggle off and on, then turn it off, `Restart()`, check `SoundOff` is active and music is silent, then `StartRound()` and confirm `GamePanel` is up and music is still silent. I drop the direct `Player.instance.SoundOpen` check and assert what is visible instead: the active button and `MusicPlaying()`. That is what a player would notice.

For the countdown gift, one test only jumps 240 seconds and collects. The other walks the timer in detail. It checks the starting text is about 4:00, refuses a click at about 0:10 left, collects at 0:00, sees about 3:00 after collecting, then collects a second time. I fold the key assertions into the coin-sources test. Before any time passes, a click is refused. After `Elapse(gift, 300)` the text reads "0:00" and a click pays 30 coins. Right after that, a click is refused again and the text matches 3:00 or 2:5x. The 300-second jump is deliberately past the first deadline, so the test does not depend on exactly when the timer opens. The 3:00/2:5x check still proves the next deadline counts from the last one, not from the moment of the click. The rest of the test, the shop and ad coin sources, stays as is and still adds up to +130.

Merging means some edges are no longer checked: the exact starting value near 4:00, the near-deadline refusal, and the second full cycle. I accept that, because the refusals before and after collecting plus the regex on the reset text cover the behaviour that matters. The same tidy-up in the sibling classes drops or merges parametrised and overlapping cases, such as extra time-format rows and sign-in and month-card checks. Those are probably covered elsewhere, and I should confirm that before removing them.

What the tests must still pin down is this. Sound-off survives a restart and a new round. The gift refuses clicks before its deadline and pays exactly 30 at "0:00". Afterwards it refuses again, with roughly three minutes shown. I also need `FillBoard` to behave the same once it calls `StartRound()`, including its `NewPlayer.isNew` branch when the grid is not yet empty.